The string-literal format options have grown into a long list of overlapping names (Exact, Original, OriginalValue, Value, Native, Source, Ascii, CachedValue, VALUE and others). Callers can't tell which one returns the literal as written and which returns its content without quotes. We want just two clear forms, with every caller reading the one it actually means.

In `TSqlLikeRegexRewriteGuard`, `GetLiteral` is called twice. The first call uses `LiteralFormat.Exact`, and its result must start with a single quote, which keeps out `N'...'` Unicode literals. So that call needs the literal exactly as written, prefix and quotes included, which makes `Raw` the right form. The second call uses `LiteralFormat.Original` to produce the pattern value, then collapses doubled quotes so that 'O''Neil%' reads as O'Neil%. That call wants the content without its delimiters, so `Unquoted` fits. The other callers are moving to these same two forms, and the enum itself changes elsewhere.

I'm keeping the explicit `''` to `'` replace, but I still need to check whether `Unquoted` already collapses doubled quotes. If it does, the replace would collapse a second time, and content holding two adjacent quotes would come out wrong. Tests should cover three cases: 'O''Neil%' giving O'Neil%, a plain 'abc%' coming through unchanged, and N'abc%' being rejected.